The configuration services code still imports namespaces from the old provider layer and from update.Lib for exceptions and interfaces. The configuration exceptions and extensions now live under update.Configuration instead. The service file should build against that layout without leftover or ambiguous imports, so the XML and PostgreSQL storage tests can compile and run.

This service file currently pulls in update.Lib.Exceptions, update.Lib.Interface, the provider namespaces (update.Configuration.Services.Provider, update.Configuration.Contracts.Services.Providers, update.Lib.Contracts.Services.Providers) and the Maintenance.Meta and Maintenance.TableStructure contracts. The exception types it throws and the extension methods it uses probably now come from update.Configuration.Exceptions and update.Configuration.Extensions. The provider-oriented namespaces are being dropped elsewhere, for example the Unity and SqlServer/Oracle provider imports in another file. Keeping stale usings would either fail to resolve or make short type names ambiguous. One sibling file already needed aliases for CatalogValue and Catalog for that reason.

I could leave the old namespaces in place as empty shims so nothing breaks. That would keep the ambiguity risk and hide where types really live, so I'd rather fix the imports. I still need to check that no remaining identifier in the file depended on the removed namespaces. Adding update.Configuration.Exceptions and update.Configuration.Extensions should cover what it uses now. The new XmlStorageTests and PostgreSqlTests then pin this down: a session reads a form and menu through the configuration hierarchy from XML storage, and a form from PostgreSQL storage.